The bridge's fly-to command has no test that drives it through the sim's autopilot end to end. I want one that has a phone say hello, ask to fly to a waypoint due north at a set altitude with the autopilot engaged, and then stop. It should check that the phone is told what is happening, that the sim gets the matching autopilot events, and that stopping is reported back to the phone. This matters because a regression in autopilot steering would fly the aircraft the wrong way without anyone noticing.

The existing tests in BridgeTests use the SimFixture, a BridgeEngine and a Phone helper that sends CommandPacket messages and waits for a matching reply through Next. The sim fixture keeps a log of the events it receives, which LogLines exposes. That lets me check from outside the engine what the bridge asked the autopilot to do, without touching its internals.

The new fact sends Hello, waits for aircraft data, then sends FlyTo to 60.5, 10.6 with ident "engm", engage true and 3000 m. I expect the state to echo the ident upper-cased as "ENGM", the mode "ap", the altitude, and a distance over 30 nm. In the log I expect autopilot and heading hold to come on, the altitude set in feet (3000 m rounds to 9843 ft), a vertical speed of 500 and VS mode on. The heading bug is the fragile part. The bearing is true 0, and magnetic variation here takes about 2 off it, so the bug should sit at 358. A drift correction from track may shift it by about 2 more, back to 0. Matching on a prefix with either value keeps the test steady without pinning the exact correction rule.

Last, flyToStop should return FlyToEnd "stopped" with FlyToEndIdent "ENGM" and clear FlyToIdent. That proves the end state is reported and the active target is cleared. No engine code needs to change for this, since I am only pinning down behaviour that should already be there.